Every story test repeats the same four lines to begin a node graph: start it, look up its roadmap, and hook a completion flag. The copies drift in small ways and crowd out what each test is actually checking. Tests should start a graph and watch for completion in one step.

Right now each story test calls AurorNodeRoadmap.Start with a graph id and a RoadmapType. It then fetches the roadmap from AurorNodeMgr.GetInstance().FindRoadMap and sets OnComplete to flip a local bool. Some tests keep the roadmap in a variable to check its State or GetActorId. The actor test doesn't keep it at all. PauseResumeAndStop does the whole dance twice and resets the flag by hand. I'll put a static Play on StoryGame that does these steps and returns a small Run object holding the Roadmap and a Completed flag.

A returned object fits better than a bare bool or a callback parameter. The lambda can write into the object's field, and the object still carries the roadmap for later checks. Those checks include the roadmap's State after the manager has dropped it. Calling Play again gives a fresh Run, which replaces the manual reset in the restart case. Each caller in the story tests switches to Play, and the tests should pass as they did before.